In the loop that enables or disables each probe's configuration controls, three label variables have misleading names. The one holding `labelCFG_n` is called `probeLabelID`. The one holding `label_ID_n` is called `probeLabelNameID`. The one holding `label_NAME_n` is called `probeLabelNameText`. This makes the code hard to follow and easy to get wrong when someone edits it. The variables should get names that match the controls they hold. The behavior must stay exactly the same: the controls for probes below the probe count are enabled and the rest are disabled.

For each index `i`, the loop looks up a set of controls by name: the ID and name text boxes, three labels, and the total-volume text box and label. It then sets each control's `Enabled` to `i < probeCount`, skipping any that are null. The logic is correct. The problem is that the local names of the three labels do not describe what they hold. `probeLabelID` actually holds the general `labelCFG_` label. `probeLabelNameID` holds the `label_ID_` label. `probeLabelNameText` holds `label_NAME_`. Anyone reading the block would probably assume `probeLabelID` is the ID label, and that is the kind of confusion that leads to wiring the wrong control later.

I plan to rename them to `probeLabel`, `probeIdLabel` and `probeNameLabel`. These names follow the pattern already used by `probeIdTextBox` and `probeNameTextBox`, so the ID and name controls pair up visibly. I'm not changing the `Find` keys, the casts, the null checks or the `isEnabled` computation. I'm also leaving the lookup-by-name approach alone; restructuring it into arrays or a helper would be a larger change than this clarity fix needs. The variables are local to the loop body, so nothing outside it has to change. I only need to make sure each use inside the loop is updated, so no old name is left behind.

Since this is a pure rename, a test only has to confirm that behavior is unchanged. Set the probe count to a given value, then check that all seven `Find`-ed controls are enabled for the indices below it and disabled for the rest. It should also cover the case where a control lookup returns null and is skipped.